Nebula elements in the inventory should be named from their own id, such as "NE01" showing as "Argon", because that is how the example's holds create them: the id is the element's template and no separate "template" field is set. The naming tests should build these stacks the same way, so the names they check match what a player sees. An unknown id such as "NE99" should still fall back like any other unknown item.

The naming tests build a nebula element stack with the placeholder id "ne" and put the real template, "NE01", in a "template" field. They expect "Argon" from that, and they expect an unknown "NE99" template to fall back. The new example holds create nebula elements as Obj(InventoryObjectType.NebulaElement, "NE01") with no template field, so the id itself names the element. A test that feeds the name from a field the items never carry checks a shape that does not occur. The name lookup for nebula elements probably has to read the stack's id, and that still needs a look. Weapons and schemes are different: they keep a generic id like "w" or "s" with the template or set in fields, so those stacks stay as they are.

I change only the two nebula element stacks. One now has id "NE01" and expects "Argon". The other, in the unknown group, has id "NE99" and no fields, alongside "CM9999" for materials, whose id is already its template. The test then pins down two things: a known element id resolves to its name, and an unknown element id takes the same fallback as the other unknown stacks in that group. Materials and nebula elements then follow the same pattern, keyed by id.